Several utility classes, including the one wrapping m_pVOFS, mark Dispose() and Dispose(bool) with `new` although they probably hide no inherited member. This clutters builds with warnings and misleads readers about inheritance. Pure cleanup: dispose behaviour and return values must stay exactly as they are.

Right now Dispose(bool) is declared `protected new virtual` and Dispose() `public new`. Dispose() calls Dispose(true) and then GC.SuppressFinalize. In Dispose(bool), the disposing branch returns early, so LocalFinalize runs only when disposing is false. If, as I expect, no base class declares a Dispose with these signatures, the `new` modifier has nothing to hide. The compiler then warns that it is not required, and readers are led to look for a hidden member. I will drop `new` and keep `virtual`. Using `override` instead would only work if a base virtual existed, so it does not fit. Start also stores its result in a temporary just to return it, so I will return the m_pVOFS->Start call directly.

The same pattern appears across the sibling Utility classes, and I will fix them together. That includes a comment claiming Dispose hides an inherited one, which becomes wrong. I still need to check each class's base type. If one really does inherit a Dispose, removing `new` only trades one warning for a different one. A test should pin down three things: disposing through IDisposable reaches these methods, LocalFinalize is skipped on the disposing path, and Start still returns the native result unchanged.